Some local variable names in the local-run upload and delivery code mislead readers. The flag that limits an "incomplete" result to a single extra attempt is named `served`. The server state fetched after a "gone" result is named `alt`. These names hide what the code means. They should say what they hold, with no change in behaviour.

In the upload retry loop, a boolean starts false. It is set true the first time `kind == "incomplete"`, and at that point `covered` is reset to a fresh `UploadedResult`. A second "incomplete" then falls through to the break. The flag is called `served`, which suggests something was delivered. It really records that the one retry for an incomplete result has been used, so I'm renaming it `retriedIncomplete`. Later, when `kind == "gone"`, the code asks `ServerRunStateAsync` for the run's state. It compares the result with "delivered" and "cancelled" and finishes locally to match. The variable is `alt`, which tells a reader nothing, so it becomes `serverState`.

This is a pure rename. Each name is used only inside its own method, so nothing outside has to change here. Related files are getting the same kind of clean-up, for example `canceled` to `failed` and `gone` to `canDeliver`. I'm leaving the comments alone because they already describe the behaviour correctly. No new test is needed. The existing tests for one extra attempt on "incomplete" and for settling "gone" from the server state should pass unchanged, and that confirms the rename kept the behaviour the same.